Creating actions for a contribution silently drops any action whose command has not been declared, so a menu cannot offer it at all. Such actions should still be created, but running one should report failure rather than succeed. Tests should reflect that.

Today `CreateActions` for "ixvivex.ui.internal.tests.overwrites" skips any action whose command is unknown. The overwrites test relies on this: it calls `Single()` on the result and checks only the overwrite. Its name even says that actions without a command are skipped. I want the action service to keep the action bound to "ixvivex.ui.internal.tests.commands.undeclared". The refusal should then happen when it is executed, because the command may be declared elsewhere or later. Filtering it away hides the contribution entirely.

Once the undeclared action is returned, the test can no longer call `Single()` on the whole result. It should pick the undeclared action by `CommandId` and treat the other one as the overwrite. It should then assert that executing the undeclared action does not succeed. I'll build those arguments through `ArgumentsFor`, probably the same way the rest of the file does. The existing checks on the overwrite's id and label stay as they are. I also rename the test so it states the new behaviour. The service code that currently filters these actions out still needs a look, so that it creates them and fails on execute instead.